Two problems show up when participants join a call. Ordering streams by stream id is unreliable. Streams with equal ids, or with no id, can come out in the wrong order, and the sort may even fail. Separately, when a batch of member views arrives, the same member can sometimes appear twice in the virtual list, or the list is touched off the UI thread. Stream ordering should be consistent, and each member should show up exactly once.

The comparison passed to streams.Sort returns 1 only when x.StreamId is non-null and greater than y.StreamId. Every other case returns -1, including equal ids and comparing an item with itself. That comparer is not consistent. Compare(a, b) and Compare(b, a) can both be -1, and a null y is treated the same as a larger y. List.Sort can then misorder the items or throw for inconsistent comparer results. The index computed right after the sort relies on this order, so a wrong order puts the new InCallItems entry in the wrong place. I am writing a proper total order: equal ids (including both null) return 0, a null id sorts first, and otherwise the values decide.

In the views loop, the lookup on VirtualItems runs on the background thread under _lockVirtualListOpera, and only the Add is sent through Utils.InvokeOnUI. If InvokeOnUI is asynchronous, the lock is released before the add happens. The next view's lookup can then miss it and add a duplicate. If it is synchronous, the lock is held while waiting on the UI thread, which probably risks a deadlock. Either way, the bound collection is also read off the UI thread. Moving the whole locked block, lookup, update branch and add, into one InvokeOnUI call keeps the three together on the thread that owns the collection. The 200 ms spacing between additions stays outside, on the worker.

Tests should cover sorting with equal ids, with null ids on either side, and with mixed values, with no exception and a stable order. A batch containing a repeated KeyID should produce a single VirtualItems entry.